The file property dialog reaches the open project document through a member with the short, unclear name `aez`, and this name is spread across every partial file of the dialog. Readers of the temperature, advanced and room code cannot tell what it refers to. I want the dialog to refer to the document under a clear, descriptive name, used the same way in all its partial files, with no change in behaviour: the same conversions, checks and writes. A leftover designer-region field for a rooms grid should also go if nothing needs it.

Today every part of `FileProperty` that touches the project goes through `aez`. In the design-conditions code, `SaveTemperature` builds `controlToValues` by passing each temperature `NumericUpDown` through `aez.UnitSetting.UnitToBaseUnit`, while the two RH fields are stored as entered. The AHU values go through the same call, as a temperature for `_tevaNumeric` and as capacities for the two requirement fields. When `CME_SafeFactorEnable(-100)` is false, the code resets `aez.Softing2Level` to 1. `_resetTempButton_Click` returns early if `aez`, its `AppConfig` or its `UnitSetting` is Nothing, and otherwise refills the controls inside `With aez`. The unit-label helpers read `aez.UnitSetting.GetUnitText`. The advanced tab and the room-grid value code use `aez` the same way.

The problem is only readability. `aez` says nothing about what it holds, and because the dialog is split into several partial files, a reader meets it far from wherever it is declared. I plan to use `CurrentDocument` everywhere instead. It says plainly that this is the document the dialog edits. I still need to check where that member lives, probably on `DialogBaseBase` or somewhere the dialogs share, and make sure it returns the same object `aez` did. Otherwise the rename would quietly change which document is edited.

I am doing a straight rename and not something broader, such as caching `UnitSetting` in a local or passing the document into each method. The existing code reads the document fresh at every use, and the reset handler's three Nothing checks depend on that. Restructuring would mix a behaviour change into what should be a mechanical edit. The `With` block in the reset handler keeps its form and only changes its target, so every `.UnitSetting` and `.AppConfig` line inside it still resolves as before. I will also update the doc comment on that handler so it names the new member rather than `aez`.

The rename has to be complete across all partial files at once. That covers the advanced tab's `LoadAdvanced`, its save routine and `UpdateFanSpeed`, and the room column value and high-ambient WB range code. It also covers any other files still using `aez`, which I need to search for. If any reference is left, the build fails, or worse, it binds to a stale member if one still exists. In the designer region I will also drop the `_roomsGrid` declaration. Before removing it I need to confirm that nothing relies on it, or that the field is already declared elsewhere in the class. If a duplicate declaration exists, removing this one keeps the class compiling with a single definition.

Edge cases to watch stay the same as before. In the reset handler, setting a `NumericUpDown` value outside its minimum and maximum still throws `ArgumentOutOfRangeException`, so the defaults must still fit each control's range. The template conversion in the Fahrenheit/Celsius flip reads `UnitSettingDict(PhysicalUnitType.Temperature)` from the new member. Only Celsius and Fahrenheit are handled there, which is unchanged.

A test should pin down that behaviour is identical. With no document, the reset button should leave the fields untouched. With Fahrenheit display, saving design conditions should store the same base-unit temperatures while RH stays as entered. The AHU requirement fields should convert as capacities. And when the safe-factor check fails, `Softing2Level` on the edited document should be 1.